The inventory panel cannot reflect what the player actually owns. There is no way to take one item out of a store when it gets used in play, for example food dropped into a cage, and nothing tells the UI when stores change. Items should leave the inventory as they are used, and panels should update their icons and quantities whenever the inventory changes.

Right now the inventory manager only holds Money with its OnMoneyUpdate event, plus the per-store dictionaries that get filled when items are added. Adding adds to the owned quantity, or sets it to 1 for non-quantifiable items, and tells no one. There is no way to consume an item. A slot in the panel has nothing to listen to, and nothing to call after a successful drop of a food icon onto a cage. I'll mirror the money pattern with a static OnInventoryUpdate event. It gets reset to an empty delegate in Initialize like the money one, and it fires after every add. I prefer that to having each slot poll the stores.

For removal I take exactly one unit. If more than one is owned I decrement. Otherwise I remove the key, so that store lookups stop reporting the item and the slot hides its icon. If the item isn't owned at all I do nothing and raise no event, so a stray drop can't underflow. Because Initialize clears the event, listeners probably have to subscribe after it runs, and the scene setup needs a check for that ordering. A test should cover these cases: a decrement from 3 to 2, a removal at 1, a no-op on an item that isn't owned, and the event firing on add and on an effective removal.